When a caller passes its own title to the approval notification, that title is thrown away and replaced with the generic "有新的审批流程…" text. Both the in-app message and the email are affected. A caller-supplied title should be used, and the generic text should be used only when no title is given.

Right now the notification method reassigns `title` unconditionally to the "有新的审批流程【name】,节点【step】" string just after choosing `displayTitle`. Whatever the caller passes never reaches the message or the email. The parameter is therefore dead, and callers that want a specific wording, for example for a rejection or an added signer, can't get it. `displayTitle` only chooses between "审批抄送" and "审批提醒" for the in-app heading, so it doesn't cover this.

The smallest fix is to fall back only when `title` is null, using `??=`. I'll keep the existing default text as the fallback, which keeps current callers that pass nothing unchanged. An empty string is not null, so it would still be used as-is. That seems acceptable, but I should check whether any caller passes "" expecting the default. A test should cover two cases: a passed title appears in both the message and the email body, and a null title still produces the default text with the flow name and step name.